Several game enums have gained new members, but the game data serializer still only knows the old ones. Any message carrying one of the new values throws an enum exception, whether it is being sent or received. The new values include the waiting game state, abandoned and playing player states, the wait-move and wait-swap turn states, the new turn triggers such as ready-click and new-move, and the fight-began PvP phase. Game state, player state and turn updates using these values must serialize and deserialize cleanly. Without that, the new turn and waiting flows cannot get across the wire.

This serializer handles enums with explicit switch statements. On write, each known member maps to a literal integer passed to ProtoWriter.WriteInt32. Anything else falls to the default branch and calls ThrowEnumException. On read, the wire integer is switched back to a member, and unknown numbers also throw. This covers GameState, PlayerGameState, PlayerTurnState, TurnStateTrigger and PvpTurnPhase. The turn-related three are written and read as fields of the turn update. The other two have their own write and read switches.

The enums have grown. TurnStateTrigger now continues past EndMonsterTurn with eleven members, from TurnOver through NewSwap. Going by the member names, GameState has a waiting state, PlayerGameState has abandoned and playing, PlayerTurnState has wait-move and wait-swap, and PvpTurnPhase has fight-began. None of these have cases, so setting any of them on an outgoing update hits the default branch and throws. That makes the new flows unusable. The fix is the same on both sides: give every new member a wire number in the writer and the matching case in the reader.

Some switches elsewhere write (int)value directly, but I don't want to rework these ones that way. The literals here do not obviously track the enum's declared values; GameState.None, for example, goes out as 3. Switching to a cast could quietly change numbers already in use. Instead I'll keep the explicit style and give each new member the next free number after the current highest in its switch. GameState.Waiting gets 6. Abandoned and Playing get 17 and 18, after Join at 16. WaitMove and WaitSwap get 21 and 22, after PobChoosingMovement at 20. The eleven triggers get 37 through 47 in declaration order, after EndMonsterTurn at 36. FightBegan gets 9, after Swap at 8. Every existing number stays as it is, so old payloads still decode the same way.

Writer and reader must stay symmetric. A number added on one side and missed or mistyped on the other would give data that writes fine but throws on read, or reads back as a different member. I'll check each pair carefully, especially the long trigger run. Another serializer in the project gives the same PlayerGameState numbers, 17 and 18. For WaitMove and WaitSwap, though, it uses 28 and 29, which continue its own sequence after Removed at 27. I need to look at whether the two serializers ever have to agree on the same stream before settling on 21 and 22 here. Peers built before this change will still reject the new numbers, so both ends need the update together.

Other places handle new enum members too. Lobby results, chain bonus stages and game types are being extended in their own serializers at the same time. Whatever else switches over these enums, such as state machines or UI mappings, probably needs checking for missing cases. That is separate from the wire format.

For tests, I want a round trip for every new member of all five enums. Each one should write and read back as the same member, which pins down writer/reader symmetry and the chosen numbers. I also want an old member or two round-tripped unchanged, and a value one past each new highest number still rejected with the enum exception. That way the default branches keep guarding unknown input.